When per-file build settings are written into a project file, a setting that already exists with the same condition gets a second copy added next to it instead of being overwritten. The project file then fills up with duplicate conditional entries. Also, edits made while package information is attached should always take the direct XML update route, not the IDE object model.

The file-setting update looks for an existing child with `efile.Element.SelectNodes(setting.SettingName)` and then matches the `Condition` attribute. Elements are created with `CreateElement(setting.SettingName, Namespace)`, so they sit in that namespace. An unprefixed XPath name only matches elements with no namespace, so the lookup probably never finds anything and a new node is appended every time. The comment above says an existing condition should be overwritten, not duplicated. Rather than set up an `XmlNamespaceManager` and a prefix, I'll walk `ChildNodes`, keep the `XmlElement`s whose `LocalName` equals the setting name, and keep the same condition comparison. That treats a null or missing condition as an empty string.

Separately, `updateUsingXML` is forced on only for `_OfflineUpdate`. When `_PackageInformation` is set, these edits probably need the XML path too, so I'll force it in that case as well. A test should apply the same setting twice for the same configuration and check that there is a single element with the new value. Settings under different configurations, and the unconditional one, should stay as separate elements.